When the user enters a name or fax ID that gets refused in this entry dialog, the dialog should stay open with the entry intact so it can be corrected. Today it is not dependable. Pressing OK should close the dialog with OK only once the entry is accepted.

Right now the designer gives btnOk a DialogResult of OK. That means the form already carries OK before the click handler runs. The handler then has to undo it with DialogResult.None on every refusal path: the exclamation message plus refocusing txtName, and the duplicate-match loop that focuses txtFaxID and breaks. While the warning box is up, the form probably still holds OK, so it may begin to close before the reset takes hold. Relying on a later cancel is fragile, and the sibling dialogs follow the same pattern.

I'll drop DialogResult from btnOk in the designer code and have the handler set DialogResult.OK only at the end, after every check has passed. Because the duplicate loop only breaks, control would fall through to that final assignment, so it has to return instead. The name-refusal branch probably returns already, but I need to check. The None assignments can stay as harmless guards, with their comments reworded. The other dialogs that share this pattern get the same treatment. A test should type a refused entry, press OK and dismiss the warning, then assert that FormClosing never fired, the form is still visible and the text is unchanged. It should then type an accepted entry and see the dialog close with DialogResult.OK.